The program works out its own folder from the assembly's CodeBase and strips the "file:" prefix only when the prefix is followed by a backslash. On Mono the path begins "file:/", so b4pdir keeps the prefix and every file read relative to the program folder points at a path that does not exist. cPPC also stays "true" on Mono. The program folder should resolve correctly on both Windows and Mono so the program can start and run its tests there.

In the constructor I take b4pdir as Path.GetDirectoryName of the executing assembly's CodeBase. On Windows the result begins with "file:\", and the code tests for exactly that string and removes six characters. On Mono, GetDirectoryName keeps forward slashes, so the value begins "file:/" and the check fails. The prefix then stays in b4pdir, and cPPC is never set to "false". Probably anything that combines b4pdir with a file name, such as the settings file or bitmaps loaded from a path, breaks as a result. I accept either "file:\" or "file:/". Then I remove only the five characters of "file:" and trim any leading backslashes. On Windows this leaves the same drive path as before. On Mono the leading "/" survives, so the path stays absolute. Removing six characters in both cases would eat that root slash, which is why I don't do it. The WinCE test that sets cPPC to "false" stays as it is.

Other work goes in alongside: an invariant culture so number text always uses '.', and delegate types by argument count for wrapping subs. A test should start the real program with a known settings file and check that it reads it, for example that the longitude text comes back as "139.69". That only works if b4pdir resolved to the real folder.